Specification expressions break for some term names. A key made of certain letters, such as "alpha", keeps its brackets; a key starting with "not", such as "notes", cannot be negated; and removing "rice" from "price OR rice" also eats part of "price". Any key name should work.

There are three separate bugs in the expression regexes of the specification visitor. _ContainsBracketsAroundLeafTerm uses a character class, [^ NOT | AND | OR ], as if it listed words. In fact it only rejects single letters, so brackets around a key are only stripped when the key's last letters avoid N, O, T, A, D, R, the pipe and space. I can drop that class and match any bracketed text that has no space and no opening bracket. NOTexpressionRegex has a lookahead (?!NOT) that, under IgnoreCase, also refuses "NOT notes". Adding a trailing space to the lookahead still skips a nested NOT and lets keys that begin with "not" through. In RemoveTermFromExpresssion, the final bare-term alternative checks only the right boundary, so "rice" matches inside "price". It needs the same (?<=[(\s]|^) lookbehind that two of the other alternatives already use.

The tests should pin down all three: "(alpha) AND notes" with named specs, "NOT notes", and removing "rice" from "price OR rice", which must leave "price".